Several source files in the data-processing area carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers IDE and analyzer warnings, and implies dependencies that do not exist. Prune the unused imports so each file declares only what it uses, with no change in behaviour.

This file's header imports namespaces such as IxbeDor.Insight.DataDefs.PerspectiveValues, DataDefs.SavedAnalysis, DataDefs.ProjectExport, DataProcessing.QueryDefinition.DataSource and IxbeDor.Insight.Utils. Nothing in the body appears to use types from them. They are probably left over from earlier edits. The same clutter shows up across many files in the DataProcessing area, so I am cleaning them up together rather than one at a time. I keep the namespaces the code still uses: DataDefs.Project, Process, DBCore, DataBaseManager, and the ProcessModel alias.

The risk is that a namespace is needed only for an extension method or an attribute, which is easy to miss when reading. The compiler is the real check. A clean build of the whole solution should show that nothing still resolves through the dropped imports. No new tests are needed beyond the existing suite still passing, since behaviour should not change.